Filter conditions that the module passes in, written in T-SQL, are today only cleaned of N'' string prefixes before they are appended to queries for the document workspace, the document search and the submittal list. Other T-SQL in those conditions does not run on this database. The conditions should be made runnable the way the statement translator already handles T-SQL, with the same behaviour in all three places.

Three callers take a caller-written condition and append it after a "WHERE 1 = 1" or "WHERE" on a wrapped query. One uses a private Filter helper and the other two inline the same regex. All of them only strip the N prefix from string literals. Anything else T-SQL-specific in the condition, such as functions, operators or quoting, reaches the database untranslated. SqlServer.Translator.TranslateStatement already rewrites whole T-SQL statements, but it expects a statement and not a fragment. So I will add one shared helper in GwData. It prefixes a fixed "SELECT * FROM Q WHERE 1 = 1 " head, translates the result, and strips the head back off. If the translated text no longer begins with that exact head, it falls back to the old N'-stripping regex, so a condition never gets worse than today. Blank or whitespace-only input returns an empty string.

All three callers have to switch over and the private Filter goes away. The search caller currently writes "WHERE " plus a bare condition with no AND. It needs to become "WHERE 1 = 1 " with "AND " put in front of the condition, so the fragment has the leading-AND shape the head expects. Tests should check that an N'..' literal becomes '..' and that an empty condition gives empty output. They should also check that a T-SQL construct the translator rewrites comes out translated, and that the fallback path still strips N' when the head is altered.